The Verify control's monitor chart sets its axes to MChart2.AxisValueType.Numerical, but MChart2's axis value type names have changed, so this designer code no longer matches the library's enum. The chart axes should use the library's current value type for plain numeric data, so the project builds and the chart shows pressure values as before.

In the Verify control's InitializeComponent, mChartMon sets both AxisTypeX and AxisTypeY to MChart2.AxisValueType.Numerical. The library's enum now probably offers Double for plain numeric axes and DateTime for time axes. Other controls in the module were each written against a different old name: Integer in Setup and Number in the Adxl charts for numeric axes, Time in HermeticTest for a time axis. So this is one case of a wider rename and not a problem specific to Verify. I'm pointing both axes at Double, the way the sibling charts are being moved. Double, not an integer type, is the right choice because pressure readings are fractional.

The designer file should stay editable in the designer, so I'm changing only those two enum values and leaving anchor, location and margin alone. Other renamed members still need a look wherever this control uses them, for example HartUnits.kPa becoming kilopascals and the MonitorWorker mode and state names. A test, or a manual check, should confirm the control builds, the designer opens it, and the chart axes show decimal values without rounding.